The behaviour that shows a tooltip only when a TextBlock's text is cut off with an ellipsis gets the answer wrong. Its check does not depend on how long the text actually is, and it keeps the text and width it saw on its first call. Tooltips should appear exactly when the current text does not fit and should disappear once it fits again.

Today CalculateIsTextTrimmed builds a probe TextBlock on the first call, and again only while tb.Text is null. At build time it sets the probe's Width to AssociatedObject.ActualWidth and copies in the text. The result is then probe ActualWidth > AssociatedObject.ActualWidth. Because the probe's width is fixed, that compares the width from the first call with the current width and never measures the text. Later text changes never reach the probe. The sibling handlers OnSizeChanged and OnTextChanged are about to clear the tooltip whenever this method returns false and AutoShowTooltipWhenEllipsed is on, so the check has to be correct.

I will stop setting the probe's Width. On every call I will give the probe tb's current text, measure it with infinite width and height, and compare DesiredSize.Width against AssociatedObject.ActualWidth. Measuring the probe directly, rather than refreshing its fixed Width, gives the width the text naturally wants. The probe still takes Padding from AssociatedObject at build time and keeps Margin at zero. Equal widths still count as not trimmed, and null text still rebuilds the probe. Tests should cover several cases: a long string reports trimmed and a short one does not; changing the text after the first call changes the result; and widening the control past the text width flips the result to false.